Uploading report definitions and re-importing them from CSV is unreliable. UpLoad reports success even when some insert batches fail after the table has been cleared, so callers believe the data is intact when rows are missing. On the file side, the CSV written by WritetoFile does not quote fields, so any definition whose name contains a comma cannot be read back correctly. Malformed short lines also abort the whole import instead of being skipped. The upload should report failure whenever any batch fails. Import should round-trip names containing commas and skip short lines. The reader should not leave the file open.

Today ActualDBUpLoad builds multi-row INSERT statements for dbo.PTM_RTRepDef1 in batches inside a do/while loop. It calls ExeNonQueryPrms for each batch, discards the result, and returns true at the end. UpLoad deletes everything first, then calls ActualDBUpLoad, ignores that result too, and returns true. So a failed batch after the delete goes unreported, and the table can end up partly filled while the caller sees success. The doc comment on UpLoad even says this outright.

The fix is to collect the outcome, not to stop early. I want every batch to be attempted. Having already deleted, aborting on the first failure would drop even more rows than necessary. So I keep a flag that starts true, clear it whenever ExeNonQueryPrms returns false, and return it after the loop. UpLoad then returns ActualDBUpLoad's result directly. Wrapping the delete and inserts in a transaction would be the fuller answer, but that reaches into how ExeNonQueryPrms uses the connection, and that still needs a look. The catch blocks stay as they are. I also rewrite UpLoad's summary so it says a failed insert leaves its rows missing and returns false.

On the reading side, xReadFile splits each line on commas and currently accepts anything with more than 3 fields, then indexes up to xRecord[6]. A line with 4 to 6 fields throws, and the outer catch ends the whole import. I change the guard to require more than 6 fields, so short lines are simply skipped. The bigger problem is names containing commas. WritetoFile does not quote fields, so such a name splits into extra pieces. Adding quoting to the writer would also require a real CSV parser in the reader. It would also leave files already written with bare commas unreadable. There is a simpler approach because only the name is free text and the other fields sit in fixed positions at the end. The last five fields are ProcSS, Res1SS, Res2SS, ItemSS and SeqNo. The name is everything from index 1 up to the start of those five, joined back with commas. That is correct as long as none of the trailing fields contains a comma, which I believe holds but should confirm. I update WritetoFile's comment to describe this contract. The ID is still xRecord[0], and its length check of 6 stays unchanged.

Separately, the StreamReader is never disposed, so the file handle stays open, especially when the catch fires midway. A using declaration fixes that without changing how the loop is structured.

Tests should cover four cases. First, a name containing one or more commas round-trips through WritetoFile and xReadFile with SeqNo parsed from the final field. Second, a line with exactly 7 fields still parses normally. Third, a 5-field line is skipped and later valid lines are still imported. Fourth, on the upload side, a simulated failure of one batch makes UpLoad return false while the other batches are still executed.